In the device window's File menu, the import items for accounts, users and speed dial turn on only when the list has an entry in error. That rule is wrong. On a device with free slots and no errors, which is the normal case, a user cannot import from a file, from LDAP or from the device. On a device with no room left, import can still be offered. Import should depend on whether there is a free slot to import into, and export on whether any entry is registered. The menu comments should also describe the rule correctly.

Today CMenu sets the import and export flags in three helpers: EnabledTrackImport, EnabledUserImport and EnabledAbbrImport. Each one calls a DataCount routine on the Utility class for its list and then turns import on when iError > 0. For accounts and users the call passes iAllCount, iEdited, iError and iEmpty in that order. For speed dial it passes iEdited, iError and intCount. The comments around the menu cases repeat the same rule: import needs an entry "in error" and export needs an "edited" entry.

I think the root cause is how the DataCount results are mapped. The counts that come back should probably be read as the total, the registered entries, the free slots and the errors. The CTrack and CUser calls have the last two out-parameters swapped relative to that reading, so the variable named iError probably receives something else. The CAbbr call likewise treats its middle value as errors and its last as a total. The signatures need a look to confirm this order before I rely on it. Either way, the business rule itself is "import needs somewhere to put the data". An error count is the wrong input no matter which slot it comes from.

The code invites two fixes. One is to keep the names and only change the test. The other is to fix the mapping so each variable holds what its name says, and then test the right one. I am choosing the second. For accounts and users I pass iEmpty into the fourth position and iError into the fifth, and test iEmpty > 0. For speed dial I pass intCount into the third position and iError into the fourth, and test intCount > 0. The speed-dial variable name stays awkward, so the comment there states that intCount holds free slots, iEdited holds registered entries, and this version has no total. I leave the export side keyed on iEdited as before, because iEdited is the registered count the export rule wants.

The dependent flags follow the import flag. For accounts, LDAP import and read-from-device share blnLDAPImport. That flag is still computed only after blnImport and is still false for password track types. For users, LDAP import shares the file-import flag. For speed dial, file, LDAP and device import all follow the one flag. The comment near mnuFileExportAll says the overall import flag is false only when all four import items are off. It also has to say "no free slot" instead of "no entry in error".

Edge cases follow directly from the new rule. A completely full list turns every import off but keeps export on if entries are registered. An empty list turns import on and export off, which is the 2-free, 0-registered example I am putting in the comment. A list with errors but no free slot must now refuse import, which is the reverse of today. I also want to check that iError is still read anywhere in these helpers. If not, it stays only as a receiving variable.

A test should build an Authentication object, and separately an AbbrCollection, with known counts of registered, free and error entries. It should then check the import and export flags each helper returns. The cases to cover are a full list with errors, an empty list, and a partial list. It should also check that account LDAP import stays off for the password track type even when free slots exist.